In the medal-progress calculation in LevelData, the local that holds the previous medal's threshold is named `max`. That value is actually the lower end of the range passed to InverseLerp, so the code reads backwards. The variable should be renamed to say what it holds, with no change in behaviour.

The method fills `max` with zero. If `currentMedal` is at least 1, it sets `max` to `medalAward[currentMedal - 1]`. It then calls `Mathf.InverseLerp(max, medalAward[currentMedal], score)`. That argument is the `a` end of the interpolation, the floor of the span, and `medalAward[currentMedal]` is the ceiling. So the name `max` means the opposite of its role, and someone could "fix" the call by swapping the arguments. The comment's example, thresholds {0,499,999}, medal 2 and score 749 giving 0.5, works with this value as the floor.

I'm renaming it to `lowerBound` in the declaration, the assignment and the call. Nothing else changes: the default of zero, the `currentMedal >= 1` guard and the argument order all stay the same. The local is scoped to this method, so no other code needs to change. Any existing test should pass as before, for example the comment's example giving 0.5 and `currentMedal` of 0 taking the zero floor.